The user clinic permissions screen is not usable yet. Choosing a clinic should show the roles the user holds there. Checking or unchecking a role should change that clinic's assignment, or every clinic's when "assign to all" is on, and the role rules should be checked again each time. After a save, the screen should stay on the agency and clinic being edited. Printing the user's permissions report should first save any pending changes. Without this, administrators cannot see, change or print a user's roles per clinic.

The view has to satisfy IUserClinicPermissions, and Binddata and refreshBindData are part of that contract. Binddata points bsUserCliniPermissions at _presenter.Data and fills the local agency combo through BindLocalAgency. refreshBindData runs after a save. Rebinding resets the combos, so I capture the agency and clinic indexes first and put them back afterwards. Each index is bounds-checked against the item count before it is restored. The agency index is restored only when it is greater than zero. Then I rebind the role list for the selected clinic with BindChkLstBox.

Every operation needs the user's cClinicStaff record for one clinic. I add a small helper, ClinicStaffOf, that looks in _presenter.Data.cStaffPersonList(0).cClinicStaffList by Cln_ID and returns Nothing when the clinic is not assigned. Each caller then has to handle Nothing. Assignroles and unAsssignRoles simply return in that case, and validation receives a Nothing clinic staff.

Role changes hinge on the _checkedItem flag, which the item-check event probably sets elsewhere. I still need to confirm that. When the value changes and the flag is set, I clear it first. Then I either call AssignRolesToAll, when chkAssignRoles is checked, or Assignroles for the selected clinic. After that I always run _presenter.Validate with the clinic staff and the checked roles. The click handler forwards to the same routine. If both events fire, the flag ensures the assignment happens only once, although validation runs twice, which is harmless. None of these handlers carry Handles clauses, so I have to check that they are attached with AddHandler somewhere, probably in the constructor or wherever Binddata is first used.

Assignroles walks the checked roles and skips any the clinic already holds. Otherwise it first looks in cClinicStaffRoleDeletedList and moves a previously removed record back. That keeps the saved ID, so uncheck-then-recheck does not become a delete plus an insert. Only when no such record exists does it create a new cClinicStaffRole with isNew, a fresh Guid, ClnStfp_ID set to the clinic staff ID, Role_ID and Status "A". unAsssignRoles is the mirror image. It removes every matching role from the clinic, taking a snapshot with ToArray so the list can be modified during the loop. Only records that are not new go to the deleted list. UnAssignRolesToAll applies this to every unchecked role across all clinics. It gets the clinics by indexing _presenter with the agency position in cboLocalAgency. How that indexer maps positions to clinic lists still needs a look.

For the report, I stop if there is no currentEntity, or if _presenter.callChecksave() returns false, which presumably means the user declined or the save failed. Otherwise I pass StfpID and UserID to _presenter.GenerateReport under a named constant for report key 1. The binding source's ListChanged handler also re-validates, using the first clinic staff of currentEntity.

Tests should cover several cases. Checking a role on a clinic should add exactly one new role. Unchecking a role that was just added should leave the deleted list empty. Unchecking a saved role should move it to the deleted list, and checking it again should restore the same object. A clinic the user is not assigned to should change nothing. With "assign to all" on, every clinic should be updated. refreshBindData should keep the chosen agency and clinic. Printing should not happen when the save is declined.